The scene builder that assembles the car attaches its CarProperties and CarMovement components through a private helper that first looks for an existing instance "in case RequireComponent added it". Every other component in the builder is attached directly. This one-off path hides problems: if a component were ever already present, the builder would silently reuse it instead of making the setup visible. The car should be built with plain, explicit component additions, consistent with the rest of the builder.

Today the car setup calls a private generic helper, Add<T>. It calls GetComponent<T> and only falls back to AddComponent<T> when nothing is found. Its comment says RequireComponent may already have attached the component. Only CarProperties and CarMovement go through this helper. Everything else, such as the BoxCollider helper just above it, calls obj.AddComponent directly. I want one consistent style and no hidden reuse, so I call car.AddComponent<CarProperties>() and car.AddComponent<CarMovement>() directly. Once nothing else uses Add<T>, I delete it rather than keep a dead helper.

The risk is the exact case the comment names. If some component added to the car earlier carries a RequireComponent attribute that pulls in CarProperties or CarMovement, Unity will already have created one. A direct AddComponent would then give a second instance, or null plus an error if the type disallows multiples. I still need to check the RequireComponent attributes on the components added to the car before these two, and also on CarProperties and CarMovement themselves. I also need to confirm that no other code in the file calls Add<T>. A useful test builds the car and asserts there is exactly one CarProperties and one CarMovement on it. It should also check that carId, gameMode, skidMark and wheels are set on those single instances.